Physical damage against a monster currently ignores the monster's effective defence. The mitigation reads the monster's base DEF stat, so any level scaling, buffs or debuffs that change defence have no effect on damage taken. Damage should use the defence the monster actually has.

In MonsterMoveColliderChecker, realdamage takes the incoming _damage and subtracts a defence cut. The cut is _damage times DEF divided by half the attacker's _level, times 0.01, and the result is then rolled between 0.9 and 1.0. The DEF value comes from mMonsterInfo.MonsterStats. That is probably the raw stat block, while CalcedMonsterStats probably holds the value after the monster's modifiers have been applied. So whatever raises or lowers a monster's defence never reaches this formula. I should check where CalcedMonsterStats is filled, to be sure it is current when a hit lands.

The fix is just to read DEF from CalcedMonsterStats and leave the formula, the roll and the subclass override alone. I am not copying the stats into MonsterStats, because that would overwrite the base values. The comment's worked example, damage 100, DEF 20 and level 40, still comes out at 99. A test should give a monster a defence modifier and check that the mitigation follows the modified DEF.